Attaching a file to a project, ledger or item record does not work when the application runs under Mono. The copy from the chosen source file into the record's folder fails, apparently because the file is handled as if it were a folder. On Windows the attachment copies with the usual shell progress and overwrite prompt. The same attach action should also copy the file under Mono, and the record's file list should then show it. The Windows behaviour should stay as it is: the same dialogs, and a cancel that returns quietly. The template-copy screen has the same problem and needs the same fix.

Each attach branch in this form handles one kind of record: the first one, then Projects, Ledgers and Items. When NewImportImg.Text is not empty, each branch builds NewPath from Dir and FileName.Text and copies the source with My.Computer.FileSystem.CopyFile. That call passes UIOption.AllDialogs and UICancelOption.DoNothing. Afterwards the branch clears ListBox1 and refills it from IO.Directory.GetFiles on the record's folder. The comments explain the intent. AllDialogs brings up the Windows copy progress and any overwrite prompt. DoNothing turns a user cancel into a quiet return. Any other failure jumps to L0 with no message. The list is rebuilt from disk so that it shows what was actually written.

Under Mono, My.Computer.FileSystem mishandles this overload: it takes the source file for a folder, so no file ever arrives at NewPath. The failure then goes to L0 silently, so the user just sees no new entry and gets no explanation. The fault lies in how the My namespace wrapper is implemented there, not in our paths or arguments.

One fix the code itself suggests is to switch to IO.File.Copy, since the listing already uses IO.Directory. But that drops the overwrite prompt, the progress UI and the quiet-cancel behaviour the comments describe. It would also make me create the target folders myself. Instead I'll call the same method on Microsoft.VisualBasic.FileIO.FileSystem directly, with the same four arguments. It copies correctly under Mono and also creates missing folders, while on Windows it keeps the same AllDialogs and DoNothing semantics. I'm only changing which type receives the call; everything else stays as it is. The short name FileIO should resolve through the project's Microsoft.VisualBasic import. The template-copy form already writes FileIO.UIOption, so that looks right, though a build will confirm it. I'll also extend the explanatory comment at the first copy site so nobody later "tidies" this back to My.Computer.

Cancel keeps returning without an exception, and the listing is then rebuilt from whatever is on disk. An overwrite or rename on Windows is still resolved by the shell prompt. Any other error still falls to L0 without a message. Making that visible would be a separate change, and I'm not touching it here. The folder paths are built with "\" separators in the GetFiles calls. Whether that works under Mono probably still needs a look, but it is outside this fault.

TemplateCopyFrm uses the identical My.Computer.FileSystem.CopyFile call to copy .rdlc templates under Invoices, Vouchers and the report folders. I'll switch every one of those sites and add a matching comment. It would be worth searching the rest of the project for other uses of that overload too.

A test under Mono should attach a file to a record in each category and check two things: that the file exists at NewPath with the same contents, and that ListBox1 lists it. It should do the same when the record's folder does not exist yet. On Windows I'd confirm the progress dialog and overwrite prompt still appear, and that cancelling the prompt leaves the list unchanged and raises no error. A template copy should produce the new .rdlc file under both runtimes.